Importing a CSV row with more than sixteen comma-separated fields crashes, because the parser indexes past its field builders. Payroll exports often carry trailing extra columns. Such rows should import normally, with anything past the sixteenth field ignored rather than aborting the whole import.

Each row parser here keeps a fixed array of sixteen StringBuilder objects in properties and bumps columncounter on every comma. The default case appends the character to properties[columncounter] with no check. The comment already admits that a row may hold at most sixteen fields. A seventeenth field holding even one character throws an index-out-of-range exception and ends the read. The same append appears in three parsing loops in this file, so all three need the fix.

I'd rather guard the append against properties.Length than grow the array or split on commas some other way. The fields past the sixteenth have no meaning to the importer, and bounding by the array length keeps working if the count ever changes. Commas past the end still bump columncounter, which is harmless. The bank-statement reader has the same flaw with four builders, so it gets the same guard. A test should feed a row with extra trailing columns and check that the first sixteen fields still land correctly.